App items in the cross-promotion list are reused for different apps, and they keep stale visual state. An item that was once a non-full app can still show the "flag" badge when it later shows a full app. The icon can also stay invisible when its parent object was hidden. Every item should show exactly the badge and icon its current app calls for.

In CPAppItemInfo the icon path calls `_goIcon.SetActive(true)`. That does nothing visible if the icon's parent object was deactivated, for example when an earlier fill hid the icon's container. The flag logic has a similar problem. It only ever calls `goFlag.SetActive(true)` when `info.appType != MageAppType.Full`, and never turns the flag off. So an item that is refilled with a full app keeps whatever flag state it had before.

My fix for the flag is to always set its active state from the condition, so both directions are covered. For the icon, I'll also activate `_goIcon.transform.parent` when it exists. The null check matters because a root-level icon has no parent. I'm not walking further up the hierarchy, and I'd want to check where the parent gets deactivated. A test should refill one item first with a non-full app and then with a full app, and assert the flag is hidden. It should also assert the icon is visible after its container was hidden.